The test suite's sample manifest is too thin to back the new tests for reading, duplicating and filtering saved manifests. It carries a single NF-e whose access key is the same in every manifest, so any lookup by NF-e key finds every manifest ever saved. It also has one insurance endorsement and a non-numeric internal vehicle code. Each new test also has to repeat the steps for getting an id and saving. I want a richer, per-manifest-unique sample and a one-call way to save it, so that tests get distinct, realistic data and their assertions are exact.

Today `Completo(id)` builds a full `TcGravaMdfe` for a given id. It fills the header, traction vehicle, owner, documents, seals, insurance and payments, and it derives the manifest's own access key from the id through `Chave`. The single NF-e in `gravanfe`, though, has a literal access key. Every manifest built this way shares that NF-e. A test that asks which manifests contain a given NF-e key (`OpRetornaiMDFeComNFe`) therefore gets every manifest the suite has saved, and `Assert.Single` can't be used. Nothing exercises more than one NF-e per manifest, and `TotalNFe` says "1".

My first step is to make the NF-e key depend on the manifest. I'll add `ChaveNFe(id, n)`. It puts together a fixed 26-character prefix, the id padded to nine digits, the NF-e ordinal `n` and eight zeros. For a single-digit `n` that makes 44 characters, which matches a normal access-key length. For `n` of 10 or more it would run long, but the sample only uses 1 and 2. With the id in the key, each saved manifest owns its NF-es, and a lookup by `ChaveNFe(id, 2)` should return exactly that manifest with `nfeSeq` 2.

Next, I'll add a second NF-e so tests can count more than one, with a different value and emission date so the rows can be told apart. I'll set `TotalNFe` to "2" so the header agrees with the documents. I'll also add a second endorsement, `seq_averb` 2, under the same insurance entry. The duplicate test expects two endorsements on the copy, so it checks that every one is copied, not just the first. The unit-transport and seal rows still refer to `seq_nfe` 1 only. That is enough, and I leave them as they are.

Two values change for realism. `CodigoInternoVeiculo` becomes "'101'" instead of "'V1'". I expect the internal vehicle code is used or stored as a number somewhere along the save or duplicate path, so a letter there would probably break it. That still needs a check against the schema. `PBTMercTrans` goes from "1200,5" to "1200,1234", with four decimals, so the gross-weight column's precision actually gets tested instead of a value that fits anywhere.

I'll also add `Grava(ajuste)`. It asks the service for the next id with `TmdfeProxId`, builds `Completo(id)`, and lets the caller change it through an optional action. It then posts the result through `GravaDadosMdfes`, asserts that `MgsErro` is empty, and returns the id. I'm putting the assert here on purpose. When a save fails, the failure points at the save and not at some later read assertion that would be confusing. The action hook covers cases like the numbering test, which sets the series equal to the id so the next-number queries are isolated per test. A few lambdas are simpler than a family of builder variants.

The tests that depend on this are the ones I'm writing with it. They should show that reading NF-es returns two entries with dates formatted as dd/MM/yyyy. A lookup by the second NF-e key should find exactly one manifest. Deleting a manifest should leave no NF-e or endorsement rows behind. Duplicating should copy both endorsements but no NF-es. Because every manifest now has its own keys, these tests don't interfere with each other when they run against the shared database.